Several identifiers in the settings form's code are misspelled or misleading, which makes the code harder to read and search. The breed-list array written back to Breed.txt is named as if it were "bread". The formatted end-time string is called "enableTime" even though it is the value stored under the EndTime key. The helper that checks the start/end time order is called "TimeCompara". Please clean up these names so they say what they hold or do. Behaviour must stay exactly the same: the same files, config keys and save/enable logic.

The form's code works, but three names are wrong. When a breed is removed, the remaining ListBreed items are turned into an array called saveBread and written with File.WriteAllLines to FileStorage\Breed.txt. In the save handler, dTPickerUCSettingEndTime's value is formatted as "HH:mm:ss" into a local called enableTime, and that variable is then passed to ModifyItem or AddItem for the "EndTime" key. That name suggests a flag, not a time, and sits next to a correctly named startTime. The private method that enables saving only when the start time is not after the end time is named TimeCompara, and both ValueChanged handlers call it with the two pickers' Text values.

I am renaming them to saveBreed, endTime and TimeCompare. This is a naming fix only. The "EndTime" config key string, the file path and the format string stay exactly as they are, so stored settings still load. The two locals are scoped to their methods, so renaming them touches nothing else. TimeCompara is private, so its only callers should be the two ValueChanged handlers in this form, and I update both. I still want to search the project for any other reference, such as something invoking it by name, before I consider the rename complete. Event handler names and designer-bound control names stay as they are, because renaming those would mean editing the designer wiring for no gain.

Nothing here changes behaviour, so there is nothing new for a test to pin down beyond what already holds. After a build, I would check three things: removing a breed still rewrites Breed.txt without it, saving still writes both StartTime and EndTime, and moving either picker so the start time is after the end time still disables saving.